The McKM sources carry many `using` directives that refer to namespaces the code no longer uses or that no longer exist, such as much of `Multicad.*`. These add noise, raise warnings and make builds fragile. The import lists should contain only what each file actually needs, with behaviour unchanged.

In this file, besides the `Pelvira.*` and `System.*` imports, there are `Multicad.Topology`, `Multicad.Representation`, `Multicad.Plotting`, `Multicad.Application`, `McKM.Communication`, `Pelvira.ComponentModel` and `Pelvira.DatabaseServices.Annotative`. I believe nothing in the file uses them. The aliases (`MapiBase`, `McPresentMode`, `PresentOptions`, `Manager`, `ComponentModel`) and `System.ComponentModel` are still referenced, so I keep those. Removing unused directives is better than adding project references to keep stale namespaces resolving. Where a type really has moved, as with the `McObjectId` alias elsewhere, I repoint the alias to `Pelvira` and do not delete it.

The same cleanup goes across the other McKM files. Each removal needs a check that no type loses its resolution, and extension methods and static imports need the most care because no type name gives them away. Dropping `Pelvira.ComponentModel` next to `System.ComponentModel` could change which name an unqualified reference binds to, so those spots still need a look. The test is a clean build with no new errors and unchanged runtime behaviour.